The weekly attendance test only checks the on-screen report rows. The printed weekly report goes through a separate path and is never checked, so it could show wrong totals or check-in times without any test failing. I want the same scenario asserted against the printed output.

The existing weekly report test builds a week of attendance for Baker and another customer. It then checks the rows returned for display: Baker has no Sunday attendance, Baker's weekly total is "11:00", and the other assignment shows "00:00". The print path is different. Attendances.GetWeeklyReportToPrint over Sunday through Sunday.AddDays(6) produces records that ImportExportService.ToDataTable turns into a DataTable. That formatting is where text like "No Record" and times like "09:00 AM" probably come from, and nothing covers it today.

Rather than write a new fixture, I'll reuse the same data in the same test, so the printed figures must agree with the displayed ones. I'll find Baker's row by the LastName column. Then I'll compare SundayTotalTime ("No Record"), MondayCheckIn ("09:00 AM"), MondayTotalTime ("08:00"), FridayTotalTime ("03:00") and TotalWeeklyTime ("11:00") as one tuple. That way a single failure shows every field at once. The test needs System.Data for DataRow and the TimeTrack.App.Services namespace for ImportExportService.